The school terms list screen has confusing names. The field holding the "add school term" window is plural, while its type and the edit field are singular. Both the add and edit windows report data changes to a handler named as though it were the Refresh button's click handler, although nothing in these lines says it is wired to that button. The two server-mode row loaders also create a temporary variable only to return it. I want the naming and small code shapes cleaned up so the file reads honestly. Behaviour must not change: one add window at a time, one edit window, and the same refresh and paging.

Right now frmSchoolTerms keeps the add window in a field called _frmAddSchoolTerms. Its type is frmAddSchoolTerm and the sibling field is _frmEditSchoolTerm. The plural suggests a collection, but the field holds one form. The "New" handler relies on that: it creates a form only when the field is null or disposed, and otherwise it activates the existing window and restores it from minimized. I'll rename the field to _frmAddSchoolTerm so the singular-instance guard reads the way it behaves. The rename touches every use in that handler, including the FormClosed lambda that clears the field and disposes the scope. I'll leave that logic exactly as it is.

The bigger oddity is btnRefresh_Click. Both child forms subscribe to it through OnDataChanged, and all it does is call RefreshSchoolTerms. Anyone reading "+= btnRefresh_Click" would think the child form is clicking a button. I'll rename the method to SchoolTermForm_DataChanged, which describes what it handles. I could add a separate method and keep btnRefresh_Click for the button. That only makes sense if a refresh button is actually wired to it, and that wiring would sit in the designer file. So before renaming I need to check the designer for any Click += btnRefresh_Click. If it exists, it either needs the new name or a handler of its own, or the build breaks. The signature stays (object sender, EventArgs e), so it still fits OnDataChanged as long as that event is an EventHandler-compatible delegate. The rename doesn't touch the delegate type, so that assumption is no riskier than it is today.

In the two VirtualServerMode loaders, the ConfigurationChanged path and the MoreRows path each build a VirtualServerModeRowsTaskResult into a local called result and then return it. I'll return the constructed object directly. The arguments stay identical. The first loader passes a copy of _loadedItems and the flag total > _loadedItems.Count. The MoreRows loader passes only the new batch as an array and the flag _loadedItems.Count < total. Those two conditions mean the same thing written in different orders. I'll keep each as it is rather than unify them, because the goal here is a cleanup with no semantic drift. The existing comments about the grid getting a copy and the accumulated count still hold and stay in place.

This is part of a wider naming pass. The enrollment form is renaming vague locals like filter to educationLevels and schoolTerms, and the payments form is renaming deleteCommand, parent and logDir2 to names that match what they hold. In this file I'll keep to the same kind of change: names and trivial expression shapes only.

Edge cases are mostly about what must not change. The FormClosed lambda must still null the renamed field, or a second New click would try to activate a closed form. The edit window path must keep its own scope disposal. Both windows must still trigger RefreshSchoolTerms on data change.

There's no logic to unit test, but a manual or UI check should confirm a few things. Opening New twice gives one window, restored from minimized. Closing it and clicking New opens a fresh one. Saving from either child form refreshes the grid. If a refresh button exists, it still refreshes. Paging through more than one batch still loads further rows and stops when the total is reached.